Client-triggered news goes wrong in two ways. A girl's news description shows an unfilled placeholder where her stage name belongs. The dad's "sell daughter" news never appears on his first visit, and when it shows up later its body text is missing. The first occurrence should display correctly, with the right text.

In the girl branch, the description key is `news_id_temp + "_description"`. I pass it to `SetText` with no arguments, but the text probably expects the girl's stage name, so the placeholder is left empty. I'll pass `girl_data.stage_name` as an argument, the same way other `SetText` calls pass values. The dad branch has its check inverted. It shows the news only if `IsNewsHappened("dad_sell_daughter_news_0")` is already true, and then calls `NewsHappened` again. Since nothing marked it before, it can never fire the first time. Negating the check makes it fire once and then stay quiet, which matches the guard in the girl branch.

The dad description key is also wrong. It needs to be `dad_sell_daughter_description_0`, which is probably how the language table names it; I should confirm that entry exists. A test should check three things: the first dad visit sets the title and the resolved description, a second visit doesn't change them, and the girl description contains her stage name.